The main window and the auxiliary windows (print preview, QR scan) remember their size and position through two separate sets of save and restore code. This duplication means fixes such as saving the normal bounds when maximized, or never reopening minimized, may reach only one of them. I want every window to save and restore its placement the same way, each under its own stored key.

Today RestoreWindowPlacement and SaveWindowPlacement take no arguments. They act on the main window itself and always use MainWindowPlacementConfigKey. They read a JSON WindowPlacementConfig, and only a saved "Maximized" state comes back as Maximized; any other state restores as Normal. When saving, they store RestoreBounds unless the window is Normal, and they write nothing if the settings database does not exist. The print preview and QR scan windows instead call RestoreAuxiliaryWindowPlacement and SaveAuxiliaryWindowPlacement. Those probably repeat the same logic for a given window and key.

I will not keep two copies. Instead I will have the existing pair take a Window and a config key, and drop the auxiliary pair. The startup call and the shutdown save become calls that pass this and MainWindowPlacementConfigKey. The preview window's Closed handler, the QR window's Closing path and both restore sites pass their own window and key. One thing still needs a look: whether the auxiliary windows' stored values already use the same JSON shape, so that saved data still loads. The QR window starts with CenterOwner. When no placement is saved, the early return keeps that behaviour; a saved placement switches the window to Manual. Tests should check, for each key, that a save and then a restore gives back the same placement. They should also check that keys do not overwrite each other, that a maximized window saves its RestoreBounds, and that a saved minimized state reopens as Normal.